When a teacher with no courses opens the Actas page, it breaks instead of showing the normal empty table with "No hay datos para mostrar.". Such a teacher should see the ordinary empty state, so the page works for every PDI user.

The course, subject and group selectors cascade. When a level has something to pick, the handler picks it and calls the next ChangeX. When nothing is selected, nothing resets `actas`. A teacher with no courses probably leaves `selectedAsignatura` or `selectedGrupo` null, so `actas` keeps whatever value it had before, possibly null. The loop that fills `actasPorConvocatoria` also reads `convocatorias.Count` directly, and `convocatorias` may never have been loaded in that case. I think one of these nulls is what crashes the page.

I'll make two guards. When the selection ends up null, `actas` becomes an empty list, which also clears stale data. The loop bound uses `convocatorias?.Count ?? 0`. The loop still relies on ChangeCurso loading convocatorias before subjects when a course exists. The test renders the page as a user with no courses, "pgomez", and waits for the empty-table message in the markup.